Diagnostic bundles leak personal data through events.jsonl. The timeline file is scrubbed, but event lines are written raw. An event whose message or data holds a path under the user profile or an email address, for example an app launch failure that names the executable, ships that text verbatim in the bundle. Events should get the same privacy treatment as the timeline. Separately, building a bundle should work when no service log tail is available. It should produce a zip with no service log in it rather than failing. This matters because bundles leave the machine.

BundleBuilder writes timeline.jsonl by passing each serialized line through PrivacyScrubber.Scrub. It writes events.jsonl from the same kind of serialized object, carrying t, kind, code, problem, data and text, but never scrubs it. A comment says so openly: these lines are not scrubbed, unlike the timeline. Event messages and the data dictionary are exactly where things like executable paths show up, so a profile path or an email address can reach the bundle through events even though the timeline is clean. Just after that, the service-log section reads logTail.Path with no guard. So a call that passes a null tail fails when it reaches that section.

For events I'll wrap each serialized line in PrivacyScrubber.Scrub, mirroring the timeline. I won't scrub individual fields before serializing. Scrubbing the final line covers both the message and every data value in one place, stays consistent with how the timeline is handled, and doesn't depend on knowing which fields can carry sensitive text. One risk is that scrubbing a JSON line might break it as JSON. I'm assuming this is fine because the timeline already does it and SessionReport.Load reads the events back; the test checks that load. For the log tail I'll put the whole block that writes the log slice and the setup log under a null check. CopyPlayerLogs and the posedump copy stay unconditional.

Edge case: the profile path inside a JSON line is escaped, with doubled backslashes. I need to check that Scrub matches the escaped form the way it evidently must already for the timeline. The comment above the events write has to change to say the lines are scrubbed. Callers that may legitimately have no tail should probably be looked at afterwards.

The existing bundle test should add a problem event, app.launchFailed, whose message holds the profile-rooted exe path and someone@example.com, and whose data map also holds the exe. It should assert the event order, and ProblemEvents should rise to 2. Then it should check that neither timeline.jsonl nor events.jsonl contains the profile path or the email. Last, it should build a second bundle with a null log tail and null checks, and assert the zip exists.